The emulator tests only check that ObdeNix raises a push notification when they hand it a frame they build themselves with PelredexBinaryMessage. That proves the client can parse a frame, not that an app's push actually reaches a client. The push should be covered end to end from a real app, and the ObdeNix tests should stop claiming nothing can send one.

Today ObdeNixTests.PushServerRaisesTheEnginesNotification builds an engine message with Add32 77, Add32 3 and AddString "Hello". It feeds the bytes to the push server and expects the tuple (77, 3, "Hello"). The class summary says this is needed because SendNotification is internal and no app calls BarcodeReader or LocationMonitor. That stops being true once the engine test app exists. It is an MExtendedThreadApp that uses LocationMonitor and the push, and EngineTests runs it inside the engine and logs clients in to it. So the push can be tested from an app. Keeping a synthetic copy of the same case here would only duplicate that coverage and could hide a mismatch between the two.

I'll delete that test and rewrite the summary. It should now say the frames here are still built with PelredexBinaryMessage the way SendNotificationToEmulator and the painter build them, and that EngineTests sends them from an app. PushServerDropsACutMessage and the other parsing cases stay, because an app can't easily send a truncated frame. The engine-side test should pin down that a notification sent by the app is raised in the client with the same values.